Some code needs a sensor or device image exactly as a PictureBox in centre mode displays it: the source image centred on a canvas the size of the box. There is no shared way to get that today. It is wanted for consistent images across views.

Right now, anything that wants the picture a centred PictureBox shows has only the raw source image. It would have to redo the centring arithmetic itself, and different call sites could drift apart. I want one internal static helper in the sensors namespace. It takes the source image and the bounds rectangle and returns a new Bitmap the size of Bounds, with the source drawn at ((canvas width − source width) / 2, (canvas height − source height) / 2) at its natural size. That matches the PictureBox centring behaviour: no scaling, and any overflow is cropped equally on both sides.

There are edge cases to cover. A zero or negative bounds size would make Bitmap throw, so each dimension is clamped to at least 1 with Math.Max. A null source gives a blank transparent canvas rather than an exception. The Graphics object is disposed. The caller owns the returned Bitmap and must dispose it; I still need to check that the call sites do this.

Tests should pin down:
- the canvas size for ordinary bounds and for zero-size bounds;
- pixel placement for both a smaller and a larger source;
- blank output when the source is null.